The ROM list window's code carries dead weight: it creates a resource manager for ROMCopier that nothing uses, imports a namespace only for that, and builds its text with redundant conversions and parentheses. Clean it up so the form reads simply and behaves exactly as before.

In the RomListViewForm constructor, a ComponentResourceManager is created from typeof(ROMCopier) and stored in a local called resources. Nothing in the constructor reads it: the title comes from Resource.FORM_TITLE_ROMLIST, and the other settings are literals. The System.ComponentModel using probably exists only for that line, so both go, though I should rebuild to confirm nothing else in the file needs that namespace. In the loop that joins entries, line is already a string, so calling ToString() on it does nothing, and the parentheses around "\r\n" add nothing either.

The "\r\n" separator has to stay, because the multiline TextBox only breaks on that sequence. The Size calculation is also left alone. MissingFileListForm and SearchForm get the same cleanup, and MachineSetting drops a "== true" comparison. A test could check that the list text is unchanged: each entry followed by "\r\n", and an empty list giving an empty string.